The map screen's job filter button takes its background and text colour from the old job-filter values: HasDispatchedStaff, WorkInProgress, Completed and ReadyToComplete. Those values are being replaced by AllActive, MyActive, MyToday and MyNew, so the current colour logic no longer matches the filters that exist. The button should keep highlighting correctly: the dark Blueprint style for active filters and the neutral Aluminium style otherwise. That way users can still see at a glance that a filter is on.

In MapV2View, the filter button binds BackgroundColorProperty and TextColorProperty to ViewModel.JobFilter. Each binding goes through a switch over JobListFilter. Right now three of the old cases map to Blueprint with TextColorOnDark. ReadyToComplete maps to Aluminium with TextColor, and the default arm does the same. Since the JobListFilter members are being renamed to AllActive, MyActive, MyToday and MyNew, these switch arms would stop compiling. Even if some old names were kept, the arms would point at the wrong states. I'm mapping old to new in the same order. AllActive, MyActive and MyToday get the dark style. MyNew gets the light style, matching what ReadyToComplete had.

I'm keeping the explicit MyNew arm even though it duplicates the default, so the two switches stay readable and in step with each other. Both switches need the same edit, or the text can end up unreadable on its background. The key edge case is any filter value that isn't listed, probably a "none" or "all" state. It falls to the default arm and shows the neutral look, which is what I want. I should still check that the enum rename also happens in the view model and the other files that use JobListFilter. A test should pin down that each filter value gives a matching background and text colour pair, with the three active filters dark and MyNew or the default light.